The bezier patch lines draw nothing useful. Each curve line is made with segments + 1 empty points, and the anchor and control positions are never put into it. Moving an anchor at runtime also leaves the lines where they are. Each line should curve from its start anchor to its end anchor, bent by the two controls. It should follow the anchors when they move, so the patch can actually be edited and seen.

In MakeCurve I build linePoints from the anchors and controls, but the VectorLine gets a fresh curvePoints array of segments + 1 zero vectors and is set up as it is. The bezier is never computed, so every point of every line stays at the origin. UpdateCurve rebuilds the same local linePoints array and then drops it, so runtime anchor moves change nothing. The fix is to fill the line with Vector.MakeCurveInLine, passing a0, c0, a1, c1 and segments, once at creation and again in UpdateCurve. I could compute the bezier points by hand into curvePoints, but the library already fills a line in place. Filling the existing line also means UpdateCurve keeps the same VectorLine object. MakeCurveInLine needs a continuous line, because segments + 1 points is a continuous count rather than a discrete one. So I construct the line explicitly with LineType.Continuous and Joins.None. The sibling simpleBezierPatch has the same MakeCurve and needs the same edit.

Tests should check that the first and last points match the anchors, and that a midpoint bends toward the controls. They should also move an anchor, play a frame, and check that every line sharing that anchor now starts there. The R rebuild should still produce new lines.